The tile movement code is cluttered with explicit Vector2 and Vector3 casts that add nothing. Unity already converts between these types implicitly. They make the movement calls harder to read and probably trigger redundant-cast hints. I want them cleaned up with no change in how tiles move.

In TileBehaviourBase, the move handler passes CurrentPosition and TargetPosition into MovementAnimationCoroutine with explicit (Vector2) casts. Inside the coroutine, newPosition comes from Vector2.Lerp, so it is a Vector2. It is then assigned to targetTransform.position through an explicit (Vector3) cast. The coroutine's position parameters are probably Vector2, since they feed Vector2.Lerp. Unity's implicit Vector2↔Vector3 conversions give exactly what the explicit casts give: z becomes 0 going to Vector3, and z is dropped going to Vector2. Dropping the casts therefore changes nothing at runtime. It only removes noise.

The same cast pattern appears in TileBehaviourHandBreaker's OnMove override, so I'll clean it there too to keep the two consistent. I'm not adding a conversion helper or changing the coroutine's signature; either would be more churn than a readability fix needs. A regression check should confirm that tiles still lerp from start to target at TilesMoveAnimationSpeed. It should also confirm they end with the same z as before, which was 0 already because of the Vector2 round trip.